Maven feed verification fails on most real pom files. Nearly every pom declares the standard Maven POM XML namespace on its root element, and when it does, the code cannot read groupId, artifactId or version. Verification needs to read these values whether or not a namespace is declared.

Right now MavenFeedVerificationPackageData looks up groupId, artifactId, version and parent with bare local names on pom.Root. With a default namespace on the project element, every child is in that namespace, so those lookups return null. groupId and version end up empty even after the fallback to parent. artifactId is read without a null check, so it probably throws a NullReferenceException. So any pom that uses the usual xmlns breaks verification.

My fix is to take the namespace from pom.Root.Name.Namespace and use it on every Element lookup, including the nested parent lookups. I prefer this to hardcoding the Maven POM namespace URI because it also covers poms with no namespace (XNamespace.None) and poms with a different one. The later comparison, which ignores case, stays as it is. Tests should cover a namespaced pom and a pom without a namespace. Each should include a case where groupId and version come only from parent.